The HART curve-reading decorators no longer build against the shared enumerations. The get-status handling still uses the old get-status and communication-error enums. The prepare and device status codes, the transaction-id tag and the job status values also use member names that the shared types no longer define. I want these decorators moved onto the current enumeration names so the project compiles again. The device protocol must keep its meaning: the same response bytes must still mean success, retry, curve data ready or a specific error, and cancellation must still be triggered correctly.

The get-status response handler reads a status byte and switches on it. It casts members of CaDeviceGetStatusCmdStatus (SUCCESSFUL, SMCURVEDATA_AVAILABLE, BUSY_DATA_NOT_AVAILABLE) to byte. In its error branch it compares the same byte against CaCommunicationErrorCode members (TIMEOUT, INVALID_RANGE, CHECKSUM) to choose a message. The prepare handler switches on CaDevicePrepareCmdStatus using SUCCESSFUL, QUEUD and BUSY_DATA_NOT_AVAILABLE. The result construction passes CaTransactionIdTag.NULL, the read handler accepts CaDeviceStatusCode.WARNING, and the block-data status callback cancels on CaStatus.EXCEPTION. The shared types now expose other names, so none of these references resolve any more.

I map each old meaning onto the current name. For the get-status byte, CaDeviceStatusCmdStatus takes over both old enums. Idle covers plain success, Ready covers curve data available and Busy covers retry. ResResourceUnavailable, InvalidRange and CommunicationError take over the three error messages. The message texts stay as they are, so the log still says "Timeout" for the resource-unavailable code. The prepare statuses become Success, Queued and Busy. The transaction tag becomes BoUnknown and the warning code becomes WARNING_SET_TO_NEAREST_POSSIBLE_VALUE. The sibling decorators for SM curves and reference curves get the same kind of renames. The reference-curve one matches, with Idle, ResResourceUnavailable, InvalidRange and CommunicationError on the same status byte, and it also maps its not-implemented case to Wait4FUT. Keeping the files consistent matters more than inventing local names.

A plain rename is not enough here, because every get-status comparison works on a raw byte. If Idle, Ready or Busy carry different numeric values from the old members, the switch compiles but sends the device's answers down the wrong branch. That would turn a retry into a success, or skip parsing the curve header. I still need to confirm that each chosen member has the byte value the device actually sends. The same goes for the error codes, because the old error enum was a different type entirely. The reference-curve decorator also keeps a literal 100 for the header-parsing branch. This file should stay consistent with that if Ready is meant to be the same value.

The status callback needs a closer look. The existing condition is "EXCEPTION, or Aborting while a transfer handle is open". With EXCEPTION replaced by Aborting, the first operand makes the second redundant. The callback would then send the block-data cancel on every Aborting status, even when blockDataTemporaryTransferHandle is null. I need to check that Sequence_PBDTReadBlockDataCancel copes with a null handle. I also need to find out whether some other CaStatus member now stands for the old exception state, because the expression as written no longer expresses two distinct cases.

In the other decorators, several distinct job statuses are being collapsed onto Aborting: the old error status, the comm-timeout status and the invoke-error status. Those state machines then reach StateCheck, FinishedOk, FinishedFailed or FinishedDone whenever the job is aborting. That changes when those exits happen, so it needs checking against what CaStatus actually offers, not only whether it compiles.

Tests should feed each decorator canned get-status and prepare responses with explicit byte values. They should assert the resulting SMCurveStateResult: success for the idle byte, header parsing for the ready byte and retry for busy. They should check the exact error message chosen for each error byte. They should check that a warning status is still accepted by the read handler, and that the constructed result carries the expected transaction tag. For the status callback, a test should drive Aborting both with and without an open transfer handle and record whether cancel is sent, so any change in that behaviour is visible.